The display preferences dialog hard-codes its allowed ranges: 0.1–3600 seconds for the initial duration and 72–260 for the label gutter width. Those bounds should come from the one place that defines the preference limits, so the dialog cannot quietly drift out of step with what the preferences accept.

In the OK handler, DisplayPreferencesDialog parses the default duration and the label width with the invariant culture. It then rejects non-finite values and anything outside literal ranges: below 0.1 or above 3600 for duration, below 72 or above 260 for width. These literals repeat limits that the preferences type probably enforces itself. If one side changes, the dialog would either refuse values the preferences allow or accept values they clamp. I'll compare against named minimum and maximum constants on WaveformDisplayPreferences, the same way the overview control is moving its 24-pixel handle minimum to NavigatorGeometry.MinHandleWidth.

The validation messages still spell out "0.1 and 3600" and "72 and 260" as text. I'll leave them as they are for now, but they have to match the constant values. The constants also have to be compile-time consts, because relational patterns only accept constants. A test should check that the boundary values themselves pass, that values just outside them are rejected, and that the constants equal the old literals.